After the auth checks run for every platform, the chat settings are often not sent even when a platform is authorized. The method stops waiting for each check too early, and the aggregate authorization flag it reads may still be stale. The checks should run to completion before the decision, and that decision should reflect the platforms' real current authorization state.

Right now the loop over AuthorizeVMList calls Task.Factory.StartNew with an async lambda on the UI synchronization context. That returns Task<Task>, so the list collects the outer tasks. Task.WhenAll then completes as soon as each lambda reaches its first await, not when each check has finished. After that, the code tests IsAuthorized. The existing comment says that property is updated through a dispatched handler, so it can still hold the value from before the checks. Both problems push toward skipping SendChatSettings wrongly. The fix is to call Unwrap() on each StartNew result so WhenAll waits for the inner task. I also want to read TwitchAuthorizeVM, DonationAlertsAuthorizeVM and GmailAuthorizeVM's IsAuthorized directly, instead of the aggregate flag.

I keep StartNew with FromCurrentSynchronizationContext rather than switching to Task.Run, because the checks apparently need the UI context, and the comment notes the caller must have one. Exceptions are already caught inside the lambda and only logged, so after unwrapping, a failed check still doesn't fault WhenAll. That failed platform just reads as unauthorized. It still needs a look whether the three named VMs are exactly the ones in AuthorizeVMList. If a platform is added later, this condition has to be updated too. A test should pin down that SendChatSettings fires only after every check finishes, and only when at least one platform ends up authorized.